The clipping step of global colour balancing has no test. It should bring every preview together to a common exposure, so that the brightest pixel across all previews lands exactly at 255 and nothing stays clipped. It should also warn "All pixels are 0" when the previews hold no signal at all. Today a preview cannot be built in a test, because it can only load its image from a file through WPF decoders, and those do not work in the test host. I want this behaviour pinned down by a test built on in-memory images, so a regression in the shared gain or the warning is caught.

The tests around exposure already build synthetic images with Scene(factor), a ramp whose top value is 196 times the factor. The clipping job works on Preview objects, though, and Preview's constructor only accepts a file path and decodes it with WPF. That cannot run here, so the job can't be exercised directly. Refactoring Preview to take an in-memory image would be cleaner, but it means changing production code for a test. Instead I will create the preview with RuntimeHelpers.GetUninitializedObject and set, by reflection, the fields the constructor would have set: _image, a default _options, an empty _adjustmentList of whatever type that field declares, and empty IntensityX and IntensityY lists. This is fragile if those fields are renamed. A rename makes GetField return null and the SetValue call on it throw, so it fails loudly rather than silently, and that is acceptable. I still need to check that nothing else the job reads is left null on such an object.

For the main case I use two previews. Scene(2f) tops out at 392, which clips. Scene(1f) tops out at 196. The property I want is one gain shared by all previews, not a gain per image. So the overexposed preview's maximum should be 255, and the other should come out at exactly half of that, 127.5. Per-image normalisation would instead push both to 255, so asserting 127.5 is what tells the two apart. ClipCount on the overexposed preview should then be 0. I turn off MinimizeExposureDeviation so that no extra exposure balancing changes the expected ratio. I set SaveImage to false so nothing is written to disk.

The job's first constructor argument is passed as null!. This probably only matters for UI or saving, and SaveImage = false should keep the job away from it. I need to confirm that Run does not touch it on the paths tested. The options need a ColorBalancingEventGroup, and a fresh one should be enough.

The edge case is an all-black input, Scene(0f), where no finite gain can bring the maximum to 255. In that case the job should not divide by zero or produce NaNs. It should set WarningMessage to "All pixels are 0". I run a second job with the same options on a single black preview and assert that exact message. Comparisons use three decimal places, because the gain is computed in floats.